The level UI code gives the wrong name to the result of projecting the screen's top-right pixel into world space. It calls it `worldSize`, as if it were a size, but it is really a position, the top-right corner of the camera view. The bottom-left projection in the UI bar is called `zeroPos`, which is just as vague. This makes the placement and slide-in math for the return button, its x2 label and the top bar easy to misread. Variable names should say what the values are, and the behaviour must not change.

In `ReturnFromLevelButton.LevelStart`, the code projects `(Screen.width, Screen.height)` through `BaseLevelController.Instance().Camera.ScreenToWorldPoint` and stores the result in `worldSize`. It then uses the x and y of that value as edges. The button starts half its width past the right edge and half its height below the top, then tweens left to `x - width / 2`. The X2Label is placed the same way, below the button by its own height plus the button's height. Reading `worldSize.x + width / 2` as "size plus half width" is confusing, because the value is really a coordinate, the top-right corner in world space. Renaming it to `topRightCorner` makes every offset read correctly as "from the right edge" or "from the top edge".

This is a pure rename, so every arithmetic expression, tween parameter and the tutorial-step gate stay exactly as they are. `LevelUIBar.LevelStart` has the same pattern, so I'll apply the same rename there. Its `zeroPos` becomes `bottomLeftCorner`, which makes `width = topRightCorner.x - bottomLeftCorner.x` read as the span of the view. I'll check that no other use of `worldSize` is left in either method. No new test is needed, but a quick play-through should confirm that the button, the label and the bar still slide in to the same spots.